The launcher cannot open the company-data window of the migration part. Running Inicio.exe with an unknown part name only prints the usage message, and that message does not list this window. I want to start it on its own by name, like the other parts, so it can be opened, checked and tested in isolation.

Today the Select in Inicio picks a window by the part name given on the command line. Each known name builds its form. For example, ControlGastos first opens GastosCasa.mdb and then creates frmPrincipal. Any other name goes to Case Else, which writes the usage list to Console.Error and returns before ventana.Show(). The Migracion part has a frmDatos window, but no name reaches it. I add a case "Migracion" that builds Migracion.frmDatos. It is a single-line case like the simple entries. Nothing in the lines I have suggests it needs a database opened first, unlike ControlGastos, so I do not call AbrirBase for it. That still needs a look if frmDatos reads data when it loads.

The usage text must also list Migracion at the end, or users won't discover it. The launcher project probably also needs a reference to the Migracion assembly, and I still need to check that. A test should open frmDatos and show it. It should confirm that txt_nombre is visible and enabled, and that txt_nombre and txt_nif keep the text typed into them, such as "Bar Pepe" and "B12345678".